Three small gameplay bugs need fixing. Releasing the left-turn key A leaves the plane stuck in its banked animation. Picking up Pecas gives no points. The low-fuel alarm can briefly play the previously assigned clip. The plane should level out after turns, Pecas should score, and the alarm should sound correct.

In the key-release check, the plane goes back to the level animation viraN when UpArrow or D is released. UpArrow is probably a typo for A: turning left with A sets a turn animation, and letting go of A never resets it. I'll change the check to A alongside D. In OnTriggerEnter, a "Pecas" pickup destroys the object and plays sndFuel, but awards nothing. I'll read pts from the pickup's PecasBehaviour and pass it to GameController.AddPontos before the Destroy call, so the component is read while the object still exists. I'm not changing the fuel behaviour for Pecas. I'll update the comment to say the pickup adds its pts.

In HUDController, Play() runs before the clip is switched to sndFuelEmpt, so the first alarm frame can replay the old clip. I'll assign the clip before Play(). Tests should cover three things: releasing A restores viraN, collecting a Pecas adds its points and removes the object while sndFuel plays, and low fuel plays sndFuelEmpt.